The headless host scene falls short of the real game scene in several places. It has no developer tools, so the network probe's command-line switches do nothing and the F8 autopilot bot cannot be used. The saloon sits loose at the scene root, so the town ruins, which look for houses under the map's "Old Town" group, never find it. The cow animal prefab never has its animal kind set. Wall gates are built without any gate behaviour. Headless runs should match the real scene on all of these so that tests exercise the same code paths.

The builder sets up the ground, then calls BuildMap, BuildTown and BuildServer. Nothing in it creates the probe or the bot. BuildTown makes the "SM_Bld_Saloon" cube at the root and adds TownHold. The animal prefab is made with Npc(..., typeof(Animal)), and its Kind is left at whatever the default is. In the building loop only BarbedWire gets a component of its own, so WallGate prefabs are plain boxes. Each of these leaves a system with nothing to act on: the ruins find no house, gate logic never runs, and anything that depends on the cow's kind probably gets the wrong animal.

I will make a "DevTools" object right after the ground, holding NetProbe and Autopilot, so that later build steps and the boot can rely on them. The probe's switches come from the command line, so the console entry point also needs to call NetProbe.ApplyArgs(args) after Stage.Boot. For the town I will build a "Map" root with an "Old Town" child and parent the saloon under it. I parent it with worldPositionStays false before setting its position. The parents sit at the origin, so the world placement is probably unchanged, but I should check that BuildMap does not create its own "Map" object, which would give two roots. The cow gets Kind = AnimalKind.Cow on the prefab itself, and WallGate gets its component in the same way BarbedWire does.

Tests should check four things. A WallGate prefab carries WallGate. The spawned cow reports AnimalKind.Cow. The town ruins find the saloon under "Old Town". Probe arguments passed on the command line reach NetProbe.